In the plan viewer page, every navigation view model the page has ever shown stays active until the whole page is torn down. After the navigation view model is replaced, the old ones keep running alongside the new one, wasting work and possibly reacting to state they no longer own. Only the current navigation view model should be active. The back-button handling also needs to cope with the legend content view not existing.

In InitUi I watch ViewModel.PlanViewerNavigationViewModel. Every value that arrives gets Activator.Activate() at once, and a deactivation disposable is added to the page's disposables. Nothing deactivates a replaced view model, so each one stays active until the page is disposed, and the disposable collection keeps growing. I'll hold the deactivation in a SerialDisposable and dispose that with the page disposables. Assigning a new Disposable to it disposes the previous one. So when a new vm arrives, the old one is deactivated first, and then the new one is activated. When the page goes away, the current one is deactivated. A manual "previous vm" field would also work but needs more bookkeeping. If the same instance is emitted twice, it is deactivated and then reactivated, which is fine. A null vm would throw on vm.Activator, as it does today, so that probably still needs a look.

Separately, the back handler dereferences _legendContentView without a null check. With a null-conditional, the back press falls through to the later checks. A test should check that swapping the navigation view model deactivates the old one exactly once and leaves only the new one active, that disposing the page deactivates the current one, and that back with no legend view does not throw.